The VirusTotal service code is harder to read than it should be. The constant used as the default upload target has a name that suggests a file-info lookup, not an upload. The duplicate-engine check on detections reads the tuple by position instead of by meaning. Make both read clearly, with no change in behaviour.

The `UploadInfoEndpoint` constant points at the bare files URL. In the upload path it is the initial value of `uploadUrl`, and it stays there unless the file is larger than `LargeFileThreshold`, in which case a dedicated upload URL is requested. So it is really the ordinary upload endpoint, and the "Info" in its name misleads anyone comparing it with `FilesEndpoint`, which is the one used for lookups. I am renaming it to `UploadEndpoint` and updating its single use in the upload method. The value stays the same, so requests are unchanged. I am keeping it as a separate constant rather than folding it into `FilesEndpoint`, because that one ends in a slash and is meant for building per-hash URLs.

In the regex fallback that collects malicious or suspicious engines, the dedupe check compares `d.Item1` to the engine name. I will switch it to `d.Engine`. This depends on `Detections` holding tuples whose first element is named `Engine`, which I still need to confirm in the result type's declaration. If that name exists, the compiler binds it to the same field, so the logic does not change. The existing tests should pass unchanged. A useful extra test feeds a report where the same engine appears twice and checks that only one detection is kept.